The zombie logic identifies zombie types, game states and the "no tool selected" state by bare numbers such as 9, 10 or gameStat 1, while other code uses wrapper enums whose names don't match the types they stand for (the boss enum value is really the human type). Readers have to cross-reference a comment to know what a number means. Every script should use the one existing set of named game constants for these codes, and the confusing wrapper enums should go. Gameplay must behave exactly as it does now.

Right now ZombieController branches on raw integers everywhere. The switch in the setup code has case 1, 9, 4, 6 and 7. The shield check tests zombieType == 5, the wolf heal tests 6, and the invisibility and random tap damage test 9. Bombs skip 10, 7 and 8, oil skips 7 and 8, lightning skips 10 and 8, and the brain handling splits on 10. Update gates taps on gamecontroller.gameStat == 1 and gamecontroller.toolUse == 0. The only things that say what 1 and 0 mean are the comment above the check in Update and the doc comment on Constants, which points back at ZombieController. The numbers aren't wrong. The problem is that the same codes are spelled three ways in the project: bare ints here, casts like (int) GameStatus.in_game in GameController, and the Constants fields themselves.

The enums make it worse. GameStatus, ZombieType and ToolType are only aliases over Constants, and the ZombieType names disagree with the constant names. brain_zombie is ZOMBIE_TYPE_NORMAL, fast_zombie is ZOMBIE_TYPE_DARK and boss_zombie is ZOMBIE_TYPE_HUMAN. Someone reading the level 2 tutorial code would think it shows a boss. I want one vocabulary, and Constants is the obvious one. Its fields are const int, so they work directly as switch case labels and compare against zombieType, gameStat and toolUse without casts. The animator also takes the type as a plain integer through SetInteger. Converting everything to the enums instead would mean casting at every animator call and every comparison, and it would keep the misleading names. So I'll delete the three enums and leave BannerType and AlertBoxOption alone, since they have no Constants counterpart.

For this file I'll replace each literal with its named constant: 1 NORMAL, 4 GIANT, 5 CAPTAIN, 6 WOLF, 7 IRON, 8 SUPER, 9 DARK and 10 HUMAN, plus GAME_START_PLAY and TOOL_TYPE_NONE in Update. Before I do, I need to confirm each constant's value equals the literal it replaces. The ZombieType enum ordering and the Constants comment suggest they do, but one mismatch would silently change which zombie ignores bombs or oil. I'll also rewrite the Update comment so it no longer talks about gameStat being 1. The comments that say "type 5" or "type 9" still describe the same codes, so they can stay.

Deleting the enums forces changes elsewhere. GameController needs its GameStatus casts and its ZombieType tutorial ids swapped for constants, and its field defaults for gameStat and toolUse should use them too. The RuleTests constructor sets gameStat through GameStatus.in_game and needs the same treatment. ZombieDieController and ZombieCreatorController hard-code 1, 2, 3, 5 and 10 the same way as this file, so they should move over as well. Once the enums are gone, the Constants doc comment about ZombieController's 1 and 0 is obsolete and should shrink to a plain description.

One mapping needs care. GameStatus.play_selected is GAME_START_BEGIN, so the places that set play_selected become GAME_START_BEGIN. That name sounds like it could be a different state, but the values are identical. Likewise game_menu becomes GAME_START_HOME and pause becomes GAME_START_PAUSE. Nothing about the Random.Range bounds or the ordering of checks changes.

Since behaviour must not move, the tests should pin the rules that depend on these codes rather than the spelling. A dark zombie loses zero or one HP per tap. A wolf refills once when a tap leaves it at 1 HP. Iron, super and human types take no bomb damage, and iron and super ignore oil. Super and human take no lightning. Shielded captains ignore taps. Taps only count during play with no tool selected. A small test asserting each zombie type constant equals the integer the animator expects would catch any value drift.